Two handheld problems need fixing. A device whose firmware version text is not a bootloader timestamp is still reported as being in the bootloader. Separately, if the handheld stops sending partway through a reply, sending the auto hand recognition thresholds or running a measurement hangs forever. Normal firmware should be detected correctly, and a silent device should make these calls return false instead of blocking the caller.

In the version check, `inBootloader` is set to true after `DateTime.TryParseExact` no matter what the parse returns. The parse also uses the current culture even though the format contains day and month names. Ordinary firmware text, such as a "fw 2.3, built …" string, is therefore classed as bootloader. I will assign the parse result to `inBootloader` and parse with the invariant culture. On the read side, the threshold round-trip calls `WaitForData(4000, 14)` but ignores its result, then reads regardless. `ReadRawDataPiecewise` calls `_serialPort.Read` in a loop with no wait at all, and `CheckUpdateResult` reads two bytes blindly. `WaitForData` already exists and returns whether the bytes arrived, so I will check it before each read and return false or null on failure. I prefer that to changing the port's read timeout. To do it, `ReadRawDataPiecewise` needs the caller's timeout passed in. `CleanUp` should also tolerate a null `_serialConnector`.

The tests need to pin down three things. A simulator with non-bootloader version text must give `InBootloader` false and `Valid` true. With the simulator's `SendLimit` at 0, the threshold call must return false. With `SendLimit` at 1000, which probably cuts the measurement stream short, `ExecuteMeasurement` must return false. I will run both of these calls through `Task.Run` and wait at most 8000 ms, so a regression fails the test rather than hanging the whole suite.